When initializing unit data, the code never picks up the rows that still lack a declaration serial number. Those rows are therefore never numbered. On top of that, any failure during this step is only logged and then swallowed, so callers believe it worked. The step should select the rows that are actually unnumbered and report failures to the caller.

The query that collects candidate rows filters with isnull(_primaryKey,'')=''. It also restricts _primaryKey to the list in _primaryKeySbr. Those two conditions contradict each other, because a row whose key is in that list can never have an empty key. The DataSet therefore comes back empty and no row gets a number. What the filter should test is the serial-number column itself. So I'll add a fourth format argument, SerialDicCodeValue.Declare_sbno, and point the isnull check at {3}. The key stays as the selected column and as the IN restriction. I'd rather use the existing constant than hard-code the column name, so the query stays tied to how the rest of the serial logic names that column.

The outer catch also needs work. At present it calls WriteExceptionLog and carries on, which hides failures from the caller. I'll keep the log call and add a bare throw after it, which rethrows and keeps the original stack. Callers of this region probably need checking, to see whether they expect it never to throw. A test should confirm two things. First, rows with an empty serial-number column and a matching key are returned and get numbered. Second, a forced failure reaches the caller after it has been logged.